Game setup searches the whole scene by name more often than it needs to. While weapons load, the left and right weapon slots are looked up again for every weapon, up to the weapon maximum. The border is found by name even though the class probably already keeps a reference to it. Setup should do each lookup only once, with the same results.

At startup, GameLoop places the barracks and the border by finding them by name, then calls loadWeapons. That method reads the "Weapons" text asset and builds Parameter.WEAPON_MAX_COUNT weapon objects. For each one it sets leftWeap and rightWeap by calling GameObject.Find("LWeapon") and GameObject.Find("RWeapon") again. Every weapon gets the same two objects, so all calls after the first just repeat a scene-wide search. The border line is the same kind of redundancy: GameLoop seems to have a border member, so finding "Border" by name again is unneeded.

My plan is to do the two slot lookups once, before the loop in loadWeapons, keep them in locals, and assign those locals inside the loop. It is not worth adding new fields for the slots, because only this method uses them. For the border I will use the existing border reference. I still need to confirm that it is assigned before this code runs. If it is only set later, or left unset in the inspector, the position call would throw where the Find used to work. If either slot object is missing, behaviour stays as it was, since Find returned null before as well. A test should check that every weapon's leftWeap and rightWeap are the "LWeapon" and "RWeapon" objects, and that the border still ends up at the origin.